The CFLabel event code is hard to follow. LabelClick, fireClick, fireDown and makesound reach their handler lists through private pass-through properties whose names say nothing about what they hold, so a reader has to find another file to learn that they are just onClick and onDown. Nearby painting and region code also builds rectangles that are never used. I want the label code to read plainly in terms of its real click and down handler storage, and the dead locals gone, with no change to how clicks, sounds or painting behave.

Today the LabelClick add and remove accessors, fireClick and makesound all go through ekVOOqo7d, and fireDown goes through e1th5E8sr. In the partial CFLabel declaration elsewhere these are private properties whose getters and setters only read and write onClick and onDown. So every += or -= on the event is a read of onClick followed by a write back, exactly as it would be on the field itself, and the indirection adds nothing except a name that hides the meaning. I will point each of these members straight at onClick and onDown and delete the two wrapper properties in the other partial file. The search for any remaining users of ekVOOqo7d or e1th5E8sr elsewhere in the project still needs to be done before removing them, or the build breaks.

I keep the copy-to-local pattern in fireClick and fireDown, since its comment explains why it is there, and makesound keeps the same condition: a handler attached with HasClick true, or a non-empty CMLAction. Neither the add and remove semantics nor the null check change, because the storage is the same delegate field either way.

Two locals are dead. In the CFListRegion constructor, oBaseRect is a copy of pi_oBaseRect that nothing reads; AddRectangle uses pi_oBaseRect directly. In the paint code, outerRectangle is built from Width and Height but never used, while fillRectangle is. Constructing a Rectangle has no side effects, so dropping both changes nothing visible. A test should pin down that subscribing to LabelClick and calling fireClick invokes the handler, that fireDown reaches handlers stored in onDown, that makesound is false with no handler and an empty CMLAction and true once a handler is attached and HasClick is true, and that removing the handler makes it false again.